When a version 2 record is translated, the Str740 line shows the formatted Amount2_3 value with five characters of raw record text (offsets 99–103) stuck onto its end, with no separator. The line should show only the amount, so users are not confused by the trailing digits.

In the version 2 branch, the line labelled Strings.Str740 builds its value by passing strMessage.Substring(106, 5) through UnformattedValue as StatementTypes.Amount2_3. It then appends strMessage.Substring(99, 5) directly after it before the newline. The existing comment even says the raw text follows "with no separator", so the output reads as one run-together number. Offsets 99–103 are probably already reported by an earlier field, which would make this a duplicate. Either way it corrupts the meaning of the amount.

I could add a separator or a second label instead. But nothing suggests that text belongs on this line, so I am dropping the append and ending the line after the amount. The minimum length stays at 111 characters, because offset 106 plus five is still the last field read. I am updating the comment to match. A test should feed a 111-character version 2 record and assert that the Str740 line ends with the formatted Amount2_3 followed by the newline.